In the device properties dialog, pressing OK reads each interface's NAT address from the grid twice: once to check that it is a valid IP address, and again to store it. The value that is stored should be exactly the one that passed the check, with no second conversion or trim step. The handler should also be easier to follow.

OKClick calls EndEdit on gridInterfaces and then loops over d.ifNumber rows. In each row it converts the NATaddress cell to a string, trims it, and rejects any non-empty value that IPAddress.TryParse does not accept, showing a message and returning. A second loop then reads the same cell again with the same Convert.ToString and Trim and writes it to d.ifInf[i].NATaddress. The two reads should give the same result, since nothing between them touches the grid. Still, the duplicated expression means a later edit to one read and not the other could let the stored value drift from the validated one.

I'll keep the validated strings in an array sized d.ifNumber and have the assignment loop copy from that array. Doing both in one loop won't work, because an invalid row later in the grid has to stop the save before any NATaddress is changed. The early return protects that. Empty strings still count as valid and get stored. The hide and noAlarm handling and the deviceChanged flag remain as they are. A test should check that a bad address in any row leaves every NATaddress untouched, and that valid addresses entered with surrounding spaces are stored trimmed.